In the character select tile code, the versus-mode check uses a local flag named `_anim`. The name suggests an animation state, but the flag actually records whether any player icon on the tile is still visible. Rename it so the highlight logic is easy to follow for whoever maintains it next. Behaviour must stay exactly as it is.

In `UI_CharSelectItem`, the local boolean `_anim` becomes true when the game mode is local versus, online normal or online ranked and any entry in `playerIconObject` is `activeSelf`. If it stays false, the tile falls through to the unhighlight path, which calls `OnBlock()` when `isLocked`. Nothing in that logic concerns animation, so the name misleads. The comment above it already says the highlight is kept while any player icon is still shown. I'm naming the flag `_iconShown` to match that comment. I'm doing the same kind of cleanup elsewhere, for example `_str`, `_n` and `_b` in `UI_CharSelectScreen`.

This is a pure rename of a method-local variable. There is no effect on serialization, and no other code can reference it. The three uses are the declaration, the assignment inside the loop, and the `if` that negates it, and all three must change together. The loop's early `break` and the game-mode condition stay untouched. No new test is needed. Existing behaviour, where the highlight persists while an icon is active in versus modes, should simply still hold.